When no kiln is marked active, starting a new row in the kiln car grid on F_MST_0302 lets an exception escape the grid event instead of reporting it. Users should get the standard system error message so the form stays usable.

Right now `dgvKiln_DefaultValuesNeeded` sets `ValueFlag` to 1 and copies `tvwkiln.SelectedNode.Tag` into `KilnID` with no guard. If the tree has no selected node, that throws out of the event handler. The kiln car grid's new-row defaulting probably leans on an active kiln in a similar way. When every Kiln row has `ValueFlag` at 0, nothing valid exists to default to, and the failure escapes unhandled. I would rather wrap the handler bodies in try/catch and pass the exception to `ExceptionManager.HandleEventException` than scatter null checks. Silent null checks would leave a half-filled row with no feedback, and routing through the manager matches how event failures should be reported. I still need to check the kiln car handler itself and give it the same treatment.

The test should set `ValueFlag` to 0 on every server Kiln row, open `F_MST_0302`, and type "KN12" into `KilnCarName` on the new row of `dgvKilnCar`. It then asserts that the first captured message starts with "系统错误：". Checking only the prefix keeps the test from depending on the exception's wording.